Across the AppDataContract message classes, the field-lookup methods assign each field to the object out-parameter through an explicit cast to Object, written as "(Object) x" or "(System.Object) (this.x)". The cast does nothing, because every type converts to object implicitly. It clutters hundreds of near-identical lines, draws redundant-cast warnings, and is spelled in several ways from file to file. I want these assignments written as plain assignments everywhere. Lookup results and the returned "specified" flags should stay exactly the same, and boxing of value types should be unaffected.

Each of these lookup methods takes a fieldId, switches on it or on a bucket value, and writes the matching field into an out parameter typed as object. It then returns the field's FieldSpecified flag. For reference-type fields such as errorResp, spInfo, roleNames, clients, associatedClient and associationRule, the code has a null branch before the else branch I'm touching, and the else branch returns the field with its flag. Strings like indexDirectory go out as they are, possibly null. Value types such as refreshClientGroupNode, the bools, enums and ints are boxed and returned even when unset, so only the return value says whether they were set.

The explicit "(Object)" or "(System.Object)(...)" in front of each assignment is redundant. Assigning to an object target already applies the implicit reference conversion for classes, or the boxing conversion for structs and enums. The compiler produces the same code with or without the cast. So the cleanup is simply to drop the cast and the wrapping parentheses, and touch nothing else. I'm not changing the null-branch placeholders, the `return false` paths, or the comments about boxing, because those describe behavior that stays the same. Rewriting the lookups more broadly, say into a shared helper, would be a much bigger and riskier change for what is cosmetic work.

The edge cases are worth a quick check. A null reference assigned without the cast is still null. An enum or bool is still boxed as its own type, not as int, so callers that unbox or type-test fieldValue behave the same. The same pattern appears in many sibling files, including GetSharepointTenantUrlRespV2 and GetAzureAppRefreshTokenReq, so I apply it to all of them for consistency. Existing serialization round-trip tests should pass unchanged. A useful pin would be a test asserting that an unset enum field yields its boxed default with false, and that a set list field yields the same instance with true.